When an interaction recorded in an incident journal fails, replaying the exported bundle should hand that failure back to the route's handler. The handler's catch path should then run the same way it did live, and the handler should be able to tell which exception type was originally recorded. Without this, a replay of a faulted interaction cannot reproduce what the handler did, and it cannot be checked against the recording.

During replay, an interaction is answered from the bundle instead of calling the live delegate. My concern is the faulted case. Here the recording holds an exception rather than a Quote, and replay has to surface something the handler's try/catch will take. Rebuilding the original exception type from a recorded type name is fragile: arbitrary exception types have different constructors, and some cannot be built at all. So I would raise a dedicated replay exception that carries the recorded type name. Handlers can check for it and read RecordedType. Whatever raises that exception in the replay path, and how the fault's type is stored, still needs a look.

The test should use one Configure function for both the live trace and the replay. Its handler calls IncidentLog.InteractionAsync with a delegate that throws TimeoutException and records what it catches. Live, the handler should see System.TimeoutException. On replay it should see the replayed exception with RecordedType System.TimeoutException, in that order. The replay report must still say Matches, so a handled fault counts as reproduced behaviour and not as a divergence.